The centre-of-pressure display misbehaves in several ways. Foreground elements drawn with the control's default foreground brush do not show up. With platform configuration 3, the right-only background image is as wide as the whole drawing area even though it starts at the horizontal middle, so it runs past the right edge. The live point markers, both the trail point and the left and right foot points, can throw when the X and Y curves differ in length or are empty. The display should draw visibly, size the right image to its half, and never crash on uneven or empty curve data.

The redraw builds `fgBrush` with a bare `new SolidColorBrush()`. In WPF that brush's colour is probably transparent, so whatever uses it for the foreground draws nothing visible. I give it an explicit `Colors.LightGray`. That is enough to make it show on the dark backdrop the green and white markers suggest, and it leaves the rest of the styling alone. For `PlatformConfig == 3`, the comment says the right-only `LabRight` image starts at the horizontal middle, yet its width is set to the full `DrawingArea.Width`. Halving the width makes it cover exactly the right half, matching what the comment describes.

The marker code is the real crash source. With `ShowCurveTail`, `len` is taken from `allCurves[0].Length` alone, and then both `allCurves[0][len - 1]` and `allCurves[1][len - 1]` are indexed. The existing comment admits that curve 1 must be at least as long. If curve 1 is shorter, or curve 0 is empty, the indexing goes out of range. The X and Y samples arrive as separate arrays, so I can't rely on them staying in step. Instead of trimming arrays or enforcing lengths upstream, I take the minimum of the two lengths, so the point lands on the last index both curves share.

I also make the tail branch depend on `len > 0`. Here `len` is the value computed earlier in the method, and I still need to confirm it reflects these curves. The left and right foot markers have the same flaw with curves 2/3 and 4/5. Their existing `Count > 5` check only ensures the curves exist, not that they hold samples. So I extend that condition to require all four lengths to be non-zero and take the minimum length for each pair.

Tests should cover these cases. Mismatched X/Y lengths should put the marker at the shorter length's last sample without throwing. Empty foot curves should skip the foot markers. A `LabRight` image with configuration 3 should get half the drawing area's width. The foreground brush should have a non-transparent colour.